If a part has lost its bend line and had its thickness changed in the model view, choosing Bending in the tab's view chooser is wrong. It drops to the Cutting view but never builds the cutting of the current flat. The Cutting view should show a cutting made from that flat, just as pressing L would.

In the Skin setter, choosing Bending calls Part.DoSwitchToBending silently. If BendTech then stays null, mSkin falls back to PossibleSkins[0]. The cutting branch, which calls DoSwitchToCutting, is an else-if tied to the value first chosen. So when Bending falls back to Cutting, nothing makes the cutting. The view is Cutting, but CutTech probably still refers to an old drawing or none, not the current flat. I'll move the Cutting check after the fallback, as its own if, so it runs whether Cutting was picked directly or reached by falling back. Picking Cutting directly behaves the same as before.

The test follows a user's steps. Press B, then L, then 2. Delete the bend line, switch to the model, and type a thickness of 3. I clear Dwg so the flat gets unfolded again. Then I set DocSkin to "Bending" and check three things: BendTech is null, Skin is Cutting, and CutTech.Dwg is the part's current Dwg.